When an OED portfolio is converted into the internal policy and layer tables, the policy header gets empty start and end dates. Every layer's coinsurance is left null, and the check for a layer that needs a participation row misfires. The converted portfolio should carry each account's real policy period and usable layer values, so that the header and layer validations judge real data instead of reporting gaps the converter created.

In the account loop, each subAcc builds a row in Capas. The extra participation row depends on IsDBNull(subAcc.LayerParticipation). Since LayerParticipation is checked like a nullable value (the code next to it uses LayerAttachment.HasValue), IsDBNull probably never returns true, so the extra row is never added. I'll test Not subAcc.LayerParticipation.HasValue instead, matching how the attachment is checked. Coaseguro is set to DBNull.Value on every layer, but the layer checks want a percentage on every layer above the first. OED layers have no coinsurance, so 0 is the right value, not null. FechaInicio and FechaFin on the drct1 row are hard-coded to "". I'll take them from acc.FirstOrDefault.PolInceptionDate and PolExpiryDate instead. If a date is missing, the field stays empty and the header checks report it, which is better than an empty string that is always there.

Tests should cover several cases. An account whose attachment is above zero and has no participation should get the extra layer row. Every layer should end up with Coaseguro 0. The header should show the account's inception and expiry dates. It's worth checking how the date columns handle a null date. The query helpers elsewhere now return cloned empty tables instead of Nothing, so callers that used to check for Nothing probably need a look too.